In the card selection screen's Start method, the local holding the application component is named advertisingComponent. It has nothing to do with advertising: it serves the sound manager, highlight view and repositories. This misleads anyone reading or searching the code. The name should say what the value is, with no change in behaviour. The same kind of misleading local name elsewhere, such as a game context variable named in the plural, should be cleaned up too.

Start fetches ApplicationContext.Get().GetApplicationComponent() into a local of type IApplicationComponent called advertisingComponent. It then reads the sound fx manager and the UI highlight view from it. Inside the guard that skips work when _cardSelectionPresenter already exists, it copies the local into another variable, component, to get the player, unit definition and collection repositories. The name is probably a leftover from copying code from an advertising screen. Either way it is wrong, because nothing here touches ads. I'll rename the local to applicationComponent, which matches the name already used in the dome code, and update its three uses.

The redundant alias component inside the presenter guard could be dropped and the repositories read from applicationComponent directly. I'll keep that aside as its own step and leave it alone, so this stays a pure rename with a small footprint. In the dome setup, the GameContext local is called contexts even though it holds the single game context, so I'll rename it gameContext there as well. The rename changes no behaviour, so no new test is needed beyond the project still compiling and the screen still working as before.